The battle test for the fight boost popup only taps the continue signal and never buys a boost, so the buying path goes untested. The test should buy the first boost with coins and check that the shield becomes active and the gold is spent. It should check that buying an unaffordable gem boost opens the store. Then it should continue into the fight, using the popup's real buttons.

Today the test turns on boosters, starts the fight, checks that FightBoostPopup is stacked and the gameplay is Cutscene, then runs "tap FightBoostPopup Signal_OnBtContinueRelease". That taps a signal name rather than a button, and the popup's rows are hand-built inside BattleScene as anonymous "Boost" children. No row is ever bought. Now that the fight boost rows are wired in the shared prefab setup with real names, I can tap BoostElement1/btBuy and BoostElement2/btBuy, and btContinue, the way a player would.

The first boost, the shield, costs coins and the later ones cost gems. So I give the player 250 gold before the fight. After the first buy I assert that ShieldBoosterActive is true and that Gold is 50, which pins the 200-coin price. With no gems the second buy should bring StorePopup to the front. I pop it, then tap continue, and the existing asserts still check that the popup is gone and the gameplay is Fight. BattleScene's own row, dot, potion and flyer setup should go, since Prefabs now makes them.